Numeric strings such as "12.5" read by this library parse wrongly on machines whose culture treats '.' as a thousands separator, as German does. The value comes out as 125 instead of 12.5. Dot-decimal text should always parse correctly, and culture-formatted input such as "12,5" should still be accepted.

Today doubleTryParseInvariant calls double.TryParse with the current culture first. It falls back to splitting on '.' only when that call fails. In a culture where '.' is the group separator, "12.5" does not fail: the default number styles allow thousands separators, so it succeeds as 125, and the split fallback never runs. The documented promise that "12.5" yields 12.5 under a comma-decimal culture is therefore broken. I will try the invariant culture first with NumberStyles.Float. That style allows a decimal point, sign and exponent but no group separators, so "12.5" parses as 12.5 everywhere. If that fails, I try the current culture, then the existing split path.

Float matters here. If I used the default styles, "1,5" would parse invariantly as 15. With Float, that string fails the invariant attempt and the current culture still reads it as 1.5. One thing needs a look: strings like "1.2.3" now fail the invariant attempt, but a lenient group-separator parse in the current culture might succeed before the split fallback is reached. A test under de-DE should pin down "12.5" → 12.5, "12,5" → 12.5, and what "1.2.3" yields.